The null checks in BackTile and Block are cluttered with redundant casts to Object, which makes the highlight, selection and animation logic hard to read. They should read as plain null comparisons and behave exactly as they do now, including for objects that have been destroyed.

Today many null tests in BackTile and Block cast their operand, and sometimes the null literal too, to Object before comparing. Examples are highlight in Release, level.selected_object in the hit and mouse-over branches, and the many create_block_* and moving_object checks in Block. Since Object.Destroy is called on these values, Object here is the Unity base class. If each field's declared type derives from it, which is probably true of all of them, the comparison already uses Unity's overloaded equality without the cast. A destroyed object still counts as null either way. So the casts are noise, and dropping them leaves behaviour unchanged.

The one risk is a field typed as an interface or as plain object. There, dropping the cast would switch to reference equality and a destroyed object would stop counting as null. I still need to check the declared types of selected_object, moving_object, change_emission_color, chest and the rest before I trust this. I am keeping the explicit comparisons rather than turning them into boolean shorthand, so the intent stays obvious. A test should confirm that the highlight is created and released as before. It should also check that MouseOverReaction is cleared once selected_object has been destroyed.